The helper that collects variable declarations and assignments into a scope dictionary spells the "self" scope key as a bare string literal in several places. If one spelling drifts, values silently land in a different scope and lookups miss them. The key should come from one shared definition so every read and write agrees.

Right now, in both the declaration branch and the expression branch, the code calls inVarDictionary.TryGetValue("self", …) and, if that misses, creates a new Dictionary<string, object> and adds it under "self". That is four copies of the same magic string in this stretch alone. Nothing is broken today, but a typo in any one copy would split the scope into two dictionaries without any error. I am replacing each literal with the Self name. I need to check that Self is defined in this class as exactly "self", and that it is a const or static readonly string.

I am not pulling the create-if-missing logic into a helper. The goal is only to remove the duplicated literal, and both blocks should otherwise behave as they do now. Other places that read the "self" scope probably still use the literal, and I should search for them and switch them too. A test should confirm that a declaration followed by an assignment both end up in the single dictionary stored under the "self" key.